Reconnecting over Ethernet leaks connections. Each call to Connect creates a new TcpClient and drops the old one while it is still open, so the device keeps the earlier session alive. A failed attempt also leaves its client behind. Closing does nothing if the socket already reports that it is disconnected. Separately, in the Custom protocol a long reply that keeps streaming is cut off: once the first byte arrives, the read timeout counts from that byte, not from the most recent one. Reopening should end the earlier session, and a steadily arriving Custom reply should be read in full.

Today Connect assigns a fresh TcpClient to clientSocket on every attempt, and a comment openly says the previous one is replaced without being closed. I want to close any existing clientSocket before making the new one, so that reopening ends the earlier TCP session and the peer sees end-of-stream. The Ping used as a reachability gate is disposable and is never disposed, so I'll scope it in a using block and keep the result in a local variable. When the ping fails, or parsing or connecting throws, isOpen stays false and the new client just sits there. So on that path I'll close it before returning. Later calls to Close on that already-closed client should probably be harmless, since TcpClient.Close amounts to disposal.

The close routine only calls clientSocket.Close() when Connected is true. A socket the peer has dropped would then never release its resources, yet the routine would still report success. I'll call Close unconditionally and update the comment to match. Behaviour when Connect was never called stays as it is: the call throws, the exception is caught, and the routine returns false.

For reading, lastSuccessRead is set once before waiting for the first byte and is not refreshed inside the Custom-protocol loop. A reply whose bytes keep coming therefore fails once its total length passes the timeout. Restarting lastSuccessRead after each byte appended to returnQueue turns it into a gap timeout between bytes, and only for Custom framing. I'm not changing the other framings, because their documented contract is a timeout for the whole reply. The comment needs to say that it measures from the last byte in Custom. The serial and USB readers follow the same pattern with timeStart, so they need the same per-byte reset, and the rxTimeout documentation on CEFRead should mention the per-byte meaning.

Two tests follow from this. The first uses a fake device that sends ACK, then 100 'x' bytes at about 10 ms intervals, then ETX, and reads it under a 300 ms timeout. It should return NO_ERROR with all hundred characters. The second opens against a listener, accepts the connection, and opens again. The first accepted client should then read -1 within its receive timeout.